The debug panel's "show super speaker" and "show super listener" commands do nothing today, and there is no command to apply a sabotage config. Admins want these panel buttons to really reveal the game panel's super speaker and listener toggles and apply sabotage settings, so features can be tested in-game.

Today ShowSuperSpeakerCommand and ShowSuperListenerCommand in SROptionsHookup have empty bodies. Their broker subscriptions are wired in the init region, but pressing the buttons changes nothing. The game panel's toggle probably reads MainManager's showSuperSpeaker and showSuperListener flags and listens to the matching change callbacks. So each command should set its flag to true and invoke OnSuperSpeakerChange or OnSuperListenerChange. The invoke uses a null-conditional, because nothing may be listening yet. Setting the flag without firing the event would leave an already-open panel stale.

For sabotage I add a subscription to OnApplySabotageConfigCommand that calls ApplySabotageConfig, following the same Subscribe and AddTo(_disposables) pattern as the others. That method and the message type still need writing. The manager also has to create the hookup and call Init lazily, right before ReInitializeCommands, and only if it is still null, so subscriptions are not registered twice. A test should check that each command sets its flag and fires its event exactly once.